The IC shop scene does not build against the current common library and the shared scene base class. Its using directive treats `Library.Common.cnxDefine` as a namespace, and it reaches the scene's PlayMaker FSM through an unclear field name. It should compile again and keep opening the allocation switcher on the Home tab.

The shop scene reads the FSM through `this.aaq`. That is an unclear name, and the sibling scenes (garage, news, friend, monetize, present) are all moving to a common `_PlayMakerFSM` reference, which probably lives on `cScene`. So this scene should use the same member. Otherwise it keeps depending on a field that may no longer exist, and the scenes' code diverges. The other problem is the `using Library.Common.cnxDefine;` line. `cnxDefine` is probably a class, since the garage scene refers to `Library.Common.cnxDefine.eTutorialType` as a nested member. A plain using cannot import a class, so I switch it to `using static`. That brings its nested types, probably including `eAllocationType`, into scope without qualifying every use.

Behaviour must stay the same. The lookup of the "AllocationSwitcher" int still runs only when the FSM is non-null and `m_AllocateValue` is still null, and the value is still set to `(int)eAllocationType.Home`. I still need to check any other `aaq` references further down the file, such as event sends. A check should confirm that the scene compiles, that a scene with no FSM skips the lookup, and that the switcher starts at Home.